The command field on outgoing network requests is now 16-bit, so every place that builds a request by writing a 32-bit unsigned value into `Cmd` stops compiling. This includes the tactics info, upgrade and cooldown requests, the statue info request and the rob fight and refresh-list requests. These senders need to build again and still put the right command ID on the wire, because otherwise none of these features can talk to the server.

Today each sender builds its request object, fills in its fields and sets `request.Cmd` by casting the `COMMAND` enum value to `uint` (the cooldown sender sets `Cmd` before its cost field), then calls `GameOnlineManager.MainConnection.SendMsg`. The casts no longer match what `Cmd` accepts, probably because the shared message header now declares it as `ushort`. C# will not narrow `uint` to `ushort` implicitly, so each of these assignments is a compile error. The fix at each call site is to cast the enum straight to `ushort`. I could cast to `uint` and then narrow that, or widen `Cmd` back, but that would undo a header change other code probably now relies on. A direct enum-to-`ushort` cast is the smallest change and keeps every site uniform. The tactics, statue and snatching modules all need the same edit, and any other sender should be found by searching for `(uint)COMMAND.`.

One edge case matters. An explicit cast truncates silently in an unchecked context, so every `COMMAND` value used this way has to fit in 16 bits. I still need to check the enum's range. `UIMsgCenter.WaitForNetMsg` keeps its `(int)` cast and needs no change. A test should serialize each affected request and confirm that the header carries the expected command ID.